The pin/unpin and "remove from list" entries in the recent-workspaces context menu may show wrong or garbled text. Their labels are already localized when the menu is built, and the menu then seems to treat them as keys and localize them again. Each entry should show its translated text exactly once.

The context-menu builder in RecentWorkspacesViewModel resolves the labels itself. It picks UnpinFromList or PinToList according to SelectedItem.IsPinned, and it looks up RemoveFromList, both through LocalizationService.GetString. It then passes the finished strings to list.Add. My guess is that list.Add treats its text argument as a localization key by default, so a string that is already translated goes through lookup a second time and may come back as a missing-key marker or as the wrong text. I'd rather keep the explicit lookup here than pass the raw keys. The pin label depends on runtime state and is resolved against this type, and the shared menu code may not resolve against the same type. So I'll tell Add that the text is already final by passing localized: false.

Add probably doesn't take that parameter yet, so its signature and the way it handles text need a look. Other callers should keep the current default. A test should build the menu for a pinned item and for an unpinned one and check that each MenuItemViewModel header matches the GetString result exactly, with CommandParameter still set to the selected item.